The card-attack code has two readability problems. The reversal attack builds its sign card from a bare value of 11, with a comment explaining that 11 means REVERSE. The card tint applies a cast whose comment claims it is needed to make the conditional's types agree. I want the card value named and the needless cast gone, so both spots read plainly and stay correct if the card encoding changes.

The reversal state's Enter builds its hovering sign with Card(..., Seed & 3, 11). Only a comment says that 11 is the REVERSE card. Elsewhere the code already compares decoded values against a named Wild, so the reverse card should be named the same way. That makes the comment unnecessary and ties the sign to the card encoding rather than to a literal that could silently drift. I'll use the named reverse value and confirm it really equals 11. I'll keep the short note that Seed & 3 picks colour 0-3, because that masking is still not obvious at a glance.

In the visual code, the tint is chosen as value == Wild ? Color.white : (Color)Colors[...]. The comment claims the cast makes both branches agree. That only holds if Colors is not a Color array. It is probably already Color[], since Fx.Marker and Vfx.Converge take Colors[Seed & 3] directly. I'll confirm the element type before dropping the cast and its comment. If it held Color32, the cast would be what makes this compile.

Neither edit should change behaviour. A check should pin that the sign still renders as the reverse card in the seeded colour, and that wild cards still tint white.